The document-verification tab bar screen's header only wires click commands to its back and help buttons. The icons on those buttons do not come from the view model. We want the back and help icons to follow the view model, like the other onboarding tab-bar screens are being made to, so the header stays consistent and can be themed per flow.

Right now the binding set in LBVTabBarActivity binds NavigationLeftImageButton to BackCommand and NavigationFirstRightImageButton to CommandShowActionMenu. It also binds divider, tint and background color. Nothing binds the icons themselves, so whatever drawable the header starts with stays there regardless of what the view model wants. Several sibling activities (selfie verification, preboarding, VUD, sign) are getting the same treatment. I'll keep this screen in line by binding the header's LeftImageButtonResource to ImageResourceBack and FirstRightImageButtonResource to ImageResourceHelp.

I bind on the header rather than on the image buttons, the same way BackgroundColor is already bound on _header. That matches the other screens. LBVTabBarViewModel probably needs to expose ImageResourceBack and ImageResourceHelp, most likely through a shared base, and I still need to confirm that. A test should check that changing those view model values updates the header icons while the click commands keep working.